Several visibility toggles in the forge panel, and one in the lobby's wave selection, pass their conditions through redundant ternaries such as `cond ? true : false` or `cond ? false : true`. This makes simple show/hide logic harder to read. The inverted forms are easy to misread when checking which widgets appear for items of kind 12 and above. The aim is a cleanup pass that keeps every widget's visibility and every collider's enabled state exactly as it is today, but writes each condition directly so a reader can see at a glance when something is shown.

In the forge panel, the smith value labels and their icons are activated with `arr.kind >= 12 ? false : true`. The item contents widget uses `arr.kind < 12 ? false : true`. The player models use `a == m_selectplayer ? true : false`. The equip-disable overlays use `(a == 3) ? true : false`. The inventory disable overlays use `(arr.kind < 12) ? false : true`. The lobby's wave selectors use `i == widx ? true : false` for their colliders. Each one already yields a bool, so the ternary only adds noise, and where it inverts the result the reader has to negate the condition in their head.

The fix is to pass each condition straight through. Where the ternary inverts, I negate the comparison instead of wrapping it in `!`, because that reads more naturally. `kind >= 12 ? false : true` becomes `kind < 12`, and `kind < 12 ? false : true` becomes `kind >= 12`. I have to get the boundary exactly right: kind 12 itself must stay hidden for the value labels and icons, and shown for item contents and the inventory disable overlay. The complementary pair `< 12` and `>= 12` keeps that, and kind 13, which has its own branch just after this block, falls on the same side as before. The equality checks in the player, equip-overlay and wave-selector cases drop their ternaries with no change in meaning. The lobby's `set_active_collider` call gets the same treatment so the style matches across both files. Nothing else in these methods needs to change.

Behaviour should not move at all, so a test should pin the visibility outcomes at the edges. For items of kind 11, 12 and 13, check which of the value labels, icons and item contents are active, and check the disable overlays in the inventory loop. Also confirm that only the selected player and only the selected wave's collider are active.